Several HUD and sound problems show up in play. The very first background music request does nothing useful, because there is no earlier track to stop. After the player turns sound off and back on, pooled sound effects can still play muted if they were last used while muted. On notched screens the resource bar and the side buttons are pushed down by the bottom inset, not by the cut at the top. All three should behave correctly, and the HUD tests should cover them so they cannot come back.

In SoundPanel, PlayBg stops the previous track by looking up nowPlayBgName before it starts the new one. On the first call that name is null, so the lookup probably fails before mainBg ever plays. PlaySound reuses pooled AudioSources and sets only the clip, plus a volume for two named clips. A source that was muted when it last played keeps its mute flag, and other clips inherit whatever volume the pooled object had. The safe-area code sets each bar's offsetMax from -Screen.safeArea.y. Unity measures that rect from the bottom-left corner, so y is the bottom inset. The top inset is Screen.height minus yMax.

The fixes are small. PlayBg skips the stop when no track is playing yet. A pooled source gets mute cleared and its volume reset to the template's before the per-name overrides. The bar offset uses the top inset. I keep the x offset at 0 as it is now.

The tests pin each fix. Calling PlayBg("mainBg") on a fresh launch must leave mainBg playing. After sound is switched back on, playing two guide sounds should give exactly two playing sources, neither muted. For the notch, I set Screen.safeArea to Rect(0, 60, width, height - 140), which is a 60 cut at the bottom and 80 at the top, and launch. Both ResourceBar and Canvas/otherPanel must then have offsetMax (0, -80); the old code would give -60. The safe area has to be restored in a finally, or it leaks into later tests. While ManagePanel is open I also check that otherPanel's CanvasGroup alpha is 0, so the fade is covered too.